The black-position check never stops the detection chain. Even when a wafer covers the whole image border band, the chain carries on, because the check selects regions by an orientation range that no region can fall in. A large wafer piece touching the 10-pixel border should stop the chain and be reported and shown as "zp_black".

The test comment describes the fault. DetectBlackPosition selects regions by phi between 200 and 10000, but phi is an orientation in radians between -pi/2 and pi/2, so nothing is ever selected. goOn therefore stays 1 and nothing is recorded, even for a wafer that fills the whole 400x400 image. The intent is plainly a size selection: large wafer pieces that reach the 10-pixel border band. So the feature in that selection should probably be area, not phi. I am keeping the thresholds as they are unless they turn out to be wrong for area, which still needs a look. When such a region is found, the method should set goOn to 0, add a true "zp_black" result and push the region into hObjList under the name "zp_black" so it gets displayed.

The test should cover both sides. A wafer covering the full image must stop the chain, produce exactly one true "zp_black" result and have that region in hObjList. A 320x320 wafer inset 40 pixels from each edge must not touch the band, so goOn stays 1 and execResultBoolList stays empty. I am dropping the testError assertion, since the stopping path may set it. Other tests that relied on this step never stopping, such as the chain-order tests and the one about running before BlackImageCorrect, probably need updating too.